In the Weapon class, the stat getters for Range, Stability, MaxZoom, ClipSize and ReloadTime all add up their base value and upgrade bonuses in a local variable named dmg. That name seems to have been carried over from a damage calculation, and it says the wrong thing. Anyone reading ReloadTime or ClipSize has to pause and check that no damage is involved. Each getter's accumulator should be named for the stat it computes. The return values, types and upgrade logic stay exactly as they are now. The aim is code that reads correctly and is easier to maintain.

Each of these five getters works the same way. It starts from its Base value, which is BaseRange, BaseStability, BaseMaxZoom, BaseClipSize or BaseReloadTime. It then walks WeaponUpgrades and, for each upgrade group and level entry, adds that entry's delta for the stat when UpgradeLevels for the group is greater than or equal to the entry's level key. ReloadTime follows the same pattern with floats and a 0.0f fallback. Its comment says a negative delta shortens the reload. In every getter the running total is called dmg, which is misleading in getters that have nothing to do with damage.

I'll rename each accumulator after its own property: range, stability, maxZoom, clipSize and reloadTime. That keeps the lowerCamel style of a local that shadows its property name. Each is a local inside a separate getter, so there is no clash with the capitalised property names or with the other getters. I'll leave the repeated loop body as it is and not pull it into a shared helper. The point here is readability with no change in behaviour. A helper taking a selector would change how each stat is computed and deserves its own review. The same naming cleanup also applies to the MissionDelegate parameter and the title temporary in the store popup, which is probably why they go together.

The types and expressions stay the same, and so do the comparison, the ternary fallbacks and the reload comment, so the results can't change. The compiler will catch any missed reference, because a leftover dmg would be undeclared. A test only needs to check that each getter returns its base value plus the deltas for upgrades at or below the current level, including the entry exactly at the current level. It should also check that a negative ReloadTime delta lowers the total. Any such tests that already exist should pass unchanged.